The media video sensor code for the Omnivision OV12A10 still refers to the old Zenlerex namespaces and logger, even though the framework and services are now under Ion. It should build and log against the Ion namespaces like the rest of the codebase.

The abstract class VideoSensorOmnivisionOv12a10Common lives in Zenlerex.Services.Media.Video. It imports Zenlerex.Framework, its Core, Helpers and Logging sub-namespaces, and Zenlerex.Services.Media.Common. Its UpdateSensorValues catch block logs a warning through ZenlerexLogger.GetInstance(). Other media files, including the Sony imx675 and imx415 wrappers and the RTSP code, are moving to Ion.* namespaces and IonLogger. If this file is left alone, it would sit in a different namespace from VideoSensorCommon and its sibling sensors and would point at a logger name that no longer matches.

This is a rename only. I swap each using directive and the namespace to the Ion equivalent, and replace ZenlerexLogger with IonLogger. TraceModule.DEVICE_ACCESS, TraceLevel.WARN and the "UpdateSensorValues: {0}" format stay exactly as they are. I keep the unqualified references instead of adding fully qualified names. Any lingering Zenlerex references further down the file still need a search. The build compiling cleanly against Ion is the real check. A test could confirm that the type resolves under Ion.Services.Media.Video.